The Android app acts as if the phone has no location services. City selection always skips auto-detection and drops straight to the full district list. Geofence zones are only logged as unmonitored. The app should use the phone's network location to pick the user's district, and it should actually watch the enabled geofence zones so the servers hear when the phone enters one.

Right now CanAutoDetectLocation returns false unconditionally, and DetectLocation always calls ShowFullDistrictsList with I18N.CANNOT_AUTODETECT_CITY_SELECT_FROM_LIST. The smart city-select message never gets the chance to resolve a district from coordinates. I'll get the LocationManager from Application.Context. CanAutoDetectLocation will report whether NetworkProvider is enabled, and DetectLocation will read GetLastKnownLocation on that provider. I'm not requesting fresh updates: that would need a listener and a timeout, and this method is synchronous. The catch is that the last known fix can be null even with the provider on. In that case I keep the old fallback to the full list. Otherwise I pass latitude and longitude, with the message cast to ApplicationMessage, to LpBackend.Instance.OnLocationDetectedInSmartSelectCityMessage.

The same reasoning applies to geofencing. UpdateGeofenceZonesAndInitGeofencing should first remove the old geofences through a PendingIntent to a new receiver, then register the enabled zones as enter transitions. The receiver schedules a GeofenceTriggeredTask for each zone entered. Runtime location permission and manifest entries probably need a look too. Tests should cover a provider that is off, a null last location falling back to the list, and a non-null fix reaching the backend.